The check for whether a trailer has been hitched on a "collect the trailer" objective should count the trailer wherever it stands on the map, including at negative coordinates. The missions in the "West" area sit below zero on the x axis, and the hitch objective there has to complete and lead on to "Mission Passed" just as it does elsewhere.

This is a test-only change, so the point is to pin down behaviour. As I read it, the hitch check decides whether a trailer is close enough by testing it against a range. It does not compare raw player coordinates. If that holds, an objective near x = -330 should pass the same way one in positive space does. I probably need to confirm this in the check's code rather than assume it. A single-sign comparison is the kind of mistake that would only show up in the West missions.

The test sets up a West mission in which objective 1 is CollectVehicleTrailer and objective 2 is GetVehicle at -330, where the model type is tanker. It spawns a hauler at -310 and trailers at -315. It seats the player in the hauler and attaches the trailer, which advances to objective 2. It then detaches the trailer, moves the player to -330 and attaches the tanker. At that point it expects "subtitle: ~y~Mission Passed". That asserts the whole chain completes at negative x. No production code needs to change.